Several names in the main form code are misleading or misspelled, which makes it hard to maintain. The handler attached to a report process's Exited event is called OnCloseTabClicked, as though it reacted to a tab click. The download helper is spelled DownloadDetailes. Menu items are named ReportMenuItem01 and similar even when they open colors or tile windows. The wanted outcome is names that say what each member does, with no change in behaviour.

The handler named OnCloseTabClicked is only ever subscribed to the Exited event of a launched report process, both where the form embeds the report window and where it opens a new tab page. When Base.bReports is set it reacts to a report program ending, not to a click. So I am renaming it OnReportExited. The download method DownloadDetailes is misspelled. It is called in two places in this file, one when the document file does not exist and one when its MD5 does not match. It is also called through Base.branerexIntf in another file, so every call site has to change at the same time, or the build breaks. Other names get the same clean-up: the ReportMenuItemNN fields become names such as ColorsMenuItem and TileHorizontalMenuItem, mnHorizonatl becomes mnHorizontal, and tableFirst becomes LocalConfigTable.

I am not adding a forwarding alias for the old names. These look like members of the form that only this project uses, but that still needs a check. Because this is a pure rename, the program should behave exactly as before. The checks are a clean build, that closing a report still runs the exit logic, and that a missing or stale document still starts the downloader.